The CLD__BASE wrappers around oLbBase (TrovaContoDaCodcontr, GetTblInstId, InvalidaLiqIVA, EsisteBudget, AggiornaAnagen, RiempiTtanconf and the others) still wrap every failure in SOLNONEXException. Callers expect the data layer to report errors as NTSException, as the rest of CLD__BASE and CLDLBMENU are being brought to do. Today a failure in these functions arrives as a different exception type, so handlers written for NTSException miss it. Every one of these wrappers should raise NTSException with the same GestError output. No wrapper should start returning False or zero on failure.

Each public function here has the same shape. It calls the matching member on oLbBase and assigns the result to the function name or returns it. In the Catch it sets TmpERR to Me, passes the exception to GestError with an empty SQL string and either oApp_P.InfoError or oApp.InfoError, and throws a new SOLNONEXException built from GestError's return value. The leading comment on TrovaContoDaCodcontr states the contract: every exception is rethrown, and callers never get a false or zero result instead of a failure.

The problem is only the exception type. The sibling partial-class files for CLD__BASE and the CLDLBMENU class are moving to NTSException in the same way. If this file is left on SOLNONEXException, the class rethrows two different types depending on which partial file a method sits in, and a caller catching NTSException misses failures from these wrappers.

The fix is to swap the constructor in each Catch and change nothing else. I keep the GestError arguments exactly as they are, including which InfoError each function uses. The first few functions (TrovaContoDaCodcontr, TrovaContoDaContrEConto, LegAggRegcDitt, LegAngeDataRkAll) use oApp_P, and from GetTblInstId onward they use oApp. Making those consistent would be a separate change and could alter what error info gets logged. I also keep the odd TmpERR local rather than passing Me directly. The other files do pass Me, but changing that here adds noise and nothing more. The comment on TrovaContoDaCodcontr needs its type name changed too, or it will describe behaviour that no longer holds.

There are some edge cases. GetTblInstId has two overloads: one passes Nothing as the connection, the other passes dbConn through. Both need the new type. LegAngeDataRkAll assigns its result to the function name and passes dttOut through to oLbBase, and that stays as is. Since oLbBase is late-bound, a missing member only fails at call time, and that failure now surfaces as NTSException as well. I also want to check that NTSException has a constructor taking the GestError result the same way SOLNONEXException did. The other files already build it that way, so it probably exists.

Beyond this file, I still need to search the project for remaining Throw New SOLNONEXException and for Catch clauses that test for SOLNONEXException. Any caller that relied on the old type would silently stop catching these errors. Whether SOLNONEXException itself can be removed is a question for after that search.

A test should make oLbBase throw for a couple of representative wrappers, say TrovaContoDaCodcontr (oApp_P path) and GetTblInstId (oApp path, both overloads). It should assert that the caller receives an NTSException carrying GestError's output rather than a False, zero or Nothing return. The success path needs no new coverage because the forwarded calls are unchanged, but one quick check that the return values still pass through would guard against an accidental edit.